During the database upgrade, the "Converting aims" step stops the upgrade as a failure right after the aims source conversion, even when that conversion worked. The upgrade should go on to update the aims rows and the later steps when the conversion succeeds, and abort only when it truly fails.

In the upgrade sequence, after raising status 45, I build hashAimsSourceID and call convAimsSourceV2. The check there reads "If convAimsSourceV2(...) Then Return False", so a True result ends the upgrade as failed. Every other step around it uses "If Not ... Then Return False", as the TableUpdate call on "aims" right after does. The check is simply inverted. Inside convAimsSourceV2, the end of the function disposes cmdGetIdentityID and then falls off End Function with no Return. In VB that yields the default False, so a successful conversion probably reports False today. That is likely why the inverted check ever seemed to work.

So I need to change both places together. Flipping only the caller would turn every success into an abort. Adding only the return would make the caller abort on success. I'll negate the call to match its neighbours and add an explicit "Return True" at the end of convAimsSourceV2. Any early failure paths inside the function still need checking to confirm they return False. A test should pin down that a successful aims source conversion lets TableUpdate("aims", hashAimsSourceID, "AimsSourceID") run and that the upgrade continues, and that a failed conversion still returns False.